Several trade-data reading paths misbehave on edge inputs. Asking a folder that doesn't exist for its input names or parameters throws, while the other readers just return null. After a chunked trade read reaches the end of the file, a fresh chunked read does not start again from the beginning. Some chunk sizes give extra period starts that a whole-file read does not produce. The walk-forward slicing crashes on a short run of trades. All of these should behave consistently: null for missing data, the same results whatever the chunk size, and no exception on short runs.

GetInputNames passes the result of ReadStrings straight to Array.IndexOf to strip the "Version" tag. When the folder or the names file is missing, that result is null, so the call throws. GetParameters calls GetInputNames and then Select, so it fails the same way. The other readers return null in this case. I will make GetInputNames return null early, and make GetParameters return null when there are no names, before it reads the ranges. Tests on a missing folder should assert null from both.

In the chunked reader, a section start is recorded when the previous trade has EntryDate 0. At a chunk boundary the previous trade is the last one of lastTrades. The current condition checks lastTrades on every trade, even after WfTrades already holds trades from this chunk. So when a chunk ends on a zero-entry marker, every trade in the next chunk adds a period start. That lastTrades check only makes sense for the first trade of a chunk, so I will guard it with WfTrades.Count == 0. Adding a chunk size of 5 to the chunk-size test, comparing against a whole-file read, should cover this. When HasMoreData goes false, the reader br stays open at the end of the file. I will close it and set it to null, so the next read probably reopens the file from the start. The test should then check that a new GetTradesEx(blocks) returns min(blocks, 10) trades again.

In walkForward, bars is (int)(trades.Length * end), which truncates to 0 on a short run, and then trades[bars - 1] throws. I will keep Bars at 0 and NetProfit at 0 for such slices, and clamp only the index to the first trade for PeriodStop. A two-trade run should give 11 slices, with the first at 0 bars and 0 profit.